When characters are sacrificed, the hash stored in player prefs comes out the same for every sacrifice, whichever characters are involved. Sacrificing a Turtle and then a Fox gives identical values. Each sacrifice of different characters should store its own hash, so the record tells them apart.

Right now, when a sacrifice starts, the code hashes `characters.ToString()` with `BlackcombXxHashEx.Hash`. It then saves the result under two keys from `AuthenticatePhotonClientResponse.StopAllConnections`. `characters` is a list of `ItemInstanceDTO`, and a list's default `ToString()` probably returns only its type name, not its contents. So every sacrifice hashes the same string and stores the same sGUID. I'll build the hash input from the character ids joined with commas. That makes the value depend on which characters are sacrificed.

The ids are probably the best field to use, but whether `id` is unique per instance still needs a look. Order matters: the same characters in a different order give a different hash. The joining comma keeps ids such as 1,23 and 12,3 from merging into the same string. A test should sacrifice two different single characters, read the stored value back with `LoadStr` under the 6655 key, and assert that the two hashes differ.